When the example's web host runs on Mono, an HttpListener started after HtmlSanitizer's parser has been loaded answers no requests. On Windows the same setup works. The host should serve requests on Mono too, so the example behaves the same on both platforms.

The WebHost constructor does only one thing today: it sends Console output to standard error, so that the exceptions Mono's WCF prints stay out of command output. The failure comes from HtmlSanitizer's parser, which registers a code pages encoding provider. On Windows, code page 0 resolves to the system's code page because kernel32 answers that question. Mono has no kernel32 to ask, so that lookup fails, and an HttpListener started afterwards answers nothing.

I would rather not patch the parser or the listener. Encoding.RegisterProvider lets the host register its own provider first, in the constructor, before any of that runs, so the host is the one that answers. That provider maps code page 0 to UTF-8 and returns null for every other code page and for any name, which leaves every other lookup to the providers registered later. A test should start the listener on Mono after the sanitizer has loaded and check that a request gets a response, and it should also check that an ordinary named encoding still resolves.